Assigning a bottleneck MTU count array with three or more buckets silently discards it, because the setter keeps only arrays of at most two entries. Any array that serialization can store should be kept. Resetting the object should also clear these counts so no stale data lingers.

Right now the setter for the bottleneck MTU counts keeps the value only when it is null or has two or fewer entries. Anything longer is stored as null, so a normal three-bucket array vanishes with no error. The only real limit is the serialized form: the comment I am writing says Write stores the bucket count as a byte, so I want to confirm that in Write. If it does, the cap belongs at byte.MaxValue, 255, not two. Arrays longer than that still go to null, which keeps the format consistent; throwing instead would change behavior for existing callers.

Separately, the reset routine that zeroes _jitterTotal, _roundTripTimeMSecTotalAll and similar fields never clears _bottleneckMtuCounts, so a reused instance could carry old buckets forward. I am nulling it there too. Tests should check that an array of 3 and one of exactly 255 survive assignment, that 256 becomes null, and that reset leaves the counts null.